The service tests build the map scene through their own half-built helper, so the server sync and bundle download are never exercised on the map a player actually reaches. The service tests should run against the full map scene that the other tests use, and the separate partial builder should go.

Today the service tests call GameScene.MapForServices. That helper creates a ResoureMapHandle and an inactive UIMapHandle. It sets LstTusMap to just the tutorial map and wires a NoInternetBundle prefab by hand. Then it enables the map so OnEnable runs the sync check, and returns it. The result is a second, thinner version of the map that can drift from the one GameScene.BuildMap produces. BuildMap already sets up audio, the ads (the AdsReady step that waits out the kit's 20 s start) and the top bar. It probably covers the rest of the real map as well.

I want these tests to call BuildMap and then take UIMapHandle.Instance, rather than have BuildMap return the handle. That keeps its signature untouched for the callers it already has. I also drop MapForServices and adjust the class summary, which now says the sync and the bundle download run on BuildMap. Still to check: does BuildMap give _downloadBundle and the no-internet prefab the same wiring that the removed helper did? If not, the bundle test would break. The tests should still pin the coin and max_level values the server receives, and the bundle download path.